The tech tables for military factories, miscellaneous techs, military units and milestones live in one partial class of RMScript. That file also declares the enums and small info classes these tables use: FactorySubType, FactoryTechInfo, MiscTechType, MiscTechInfo, UnitClassType, UnitRoleType, UnitAttackInfo, UnitTechInfo and MilestoneTechInfo. Because the declarations sit among large static lists, the data file is hard to read, and other parts of the script cannot easily find or reuse the types. These types should be declared in one place that holds shared definitions. The tables and all code that uses them must keep compiling and behave exactly as before.

Right now this part of RMScript mixes type declarations with data. FactorySubType and FactoryTechInfo come just before m_MILITARY_FACTORIES. MiscTechType and MiscTechInfo come just before m_MISC_TECH, oddly placed right after the "<Factory>, <UnitName or tech ID>, <Tier>, <TechCategory>, <DoNotRecord>" comment. UnitClassType, UnitRoleType, UnitAttackInfo and UnitTechInfo precede m_MILITARY_UNITS, and MilestoneTechInfo precedes m_MILESTONE_TECH. All of them are nested public types of the partial class RMScript, so any other partial file can already reach them by their short names.

The problem is structure, not behaviour. The declarations are buried among hundreds of lines of per-civ list initialisers. Anyone who wants to add a shared enum, or to see which role types exist, has to search a data file for it. The project already has another partial file of RMScript that holds enums such as timeOfDay and the one ending in XPRate. That file is the natural home for these. I'm also adding a TriggerPriority enum there (High = 1, Default = 2) in the same pass, since it is another shared definition.

I'll move the types instead of promoting them to top-level types or putting them in a new namespace. Because RMScript is partial, a nested type declared in any of its parts is the same type. RMScript.FactorySubType, RMScript.UnitTechInfo and the rest keep their full names, and no call site or list initialiser needs any edit. Moving them out of the class would change their names and force qualifier changes wherever outside code refers to RMScript.X. The move must be exact: same member order in each enum, same field names and types, same constructor signatures. UnitTechInfo in particular should keep its m_UnitAttackInfo default of UnitAttackInfo.None and leave m_UnitName unset by the constructor. The enums have no explicit values, so reordering members would silently change their integer values if anything casts or persists them. I'll keep them in the order they have today.

Edge cases: the types must appear exactly once across all partial files. If I leave a copy here and add one elsewhere, the build fails with duplicate-definition errors, which is easy to spot. It is worse if a same-named type already exists somewhere and differs slightly, so I'll search the project for each name before moving anything. The table comments like "<Factory>, <Tier>, <TechCategory>, <SubCategory>" stay with the lists they describe. The comment before m_MISC_TECH ends up directly above the list, which reads better anyway.

Elsewhere, the receiving partial file gets these declarations next to its existing enums. If that file has a different using list, I need to check that it still compiles. These types only use string, int, bool and one another, so that should be fine. Anything that reflects over nested type names or does string-based lookups would be unaffected, because the names don't change.

For verification, a clean build is the main check. Beyond that, a test or a quick assertion should check that the tables still fill in with identical contents: the per-civ counts of m_MILITARY_FACTORIES, m_MISC_TECH, m_MILITARY_UNITS and m_MILESTONE_TECH, plus a few entries' tiers and categories. It should also pin the integer values of a couple of enum members, such as FactorySubType.SIEGE_ONAGER and UnitRoleType.Unique, so an accidental reorder would show up.